When a UBL invoice is opened in the viewer, the reverse charge flag is lost if a reverse charge (AE) line comes before a line with another tax category, such as standard 7 %. An invoice with any reverse charge line should stay marked as reverse charge, whatever the line order.

The loader walks the invoice lines and, for each one, sets pr_rechnung_02.p_ist_reverse_charge to true when the line's category is reverse charge. It also has an else branch that sets the flag back to false. So the flag ends up reflecting only the last line, and an AE line followed by an S line reads as a normal invoice. The fix is to drop the else branch so the flag only ever gets turned on. I assume the flag starts out false on a fresh invoice object, but I still need to check that, and that nothing else resets it later.

For the test I copy viewer_ubl.xml and rewrite every S 19 % classified tax category into AE at 0 %. That leaves line 2 as S 7 %, so the reverse charge line comes first. Opening it should still give p_ist_reverse_charge true.